The round-score and best-score labels built for gameplay are hooked into the menu translation component by hand, separately from the menu texts. Every translated label, from either menus or gameplay, should be registered the same way. Then new gameplay labels translate without extra wiring, and a key shared by both parts keeps all of its labels.

At present the menu builder collects every keyed text into `tr`. At the end of menu construction it uses reflection to set the matching `BUTTON_` flag and `TRANSLATE_` array on the `TranslateThis` it just added. The gameplay builder runs after that. It fetches the same component from `Gui`, sets `BUTTON_ROUNDSCORE` and `BUTTON_BESTSCORE` itself, and assigns one-element arrays holding the two labels it creates with an empty string. These are two separate code paths for the same job. Any gameplay label needs its own hand-written field assignments. If a menu text ever used ROUNDSCORE or BESTSCORE, the gameplay assignment would replace that array instead of adding to it.

I'll create both gameplay labels through the keyed `Scene.Txt` overload so they land in `tr` like the menu texts. Then I'll move the reflection loop out of the menu builder to run once, after both `BuildMenus` and `BuildGameplay`, fetching the component from `Gui`. The `tt` local in the menu builder is no longer needed. A test should build the scene and check that both flags are true, that each array holds its label, and that the menu keys are still registered.